The shared error-details dialog still goes by the old "Sila" product name. The product is now called Velrato, and call sites across the forms should reference the dialog under the new name. That way the codebase matches the current branding and nobody keeps using the outdated identifier.

In the first-load catch block of FrmCrmCustomerFile, the form returns early if it is already disposed. Otherwise it puts ex.Message in StatusLabel and calls FrmSilaErrorDetails.ShowFailureWithSeverity with an Arabic message, the exception, the source tag, Me, ex.Message, MessageBoxIcon.Hand and an empty string. The Finally block still sets firstLoadDone. Nothing here is wrong in behaviour. The only problem is the old product name in the dialog's class name, which is being renamed to FrmVelratoErrorDetails.

I'm keeping this to a straight rename of the reference and leaving the arguments untouched. I'm not adding an alias or wrapper under the old name, because that would leave two names for one dialog. The same swap has to happen everywhere the old name appears: the other FrmCrmCustomerFile partial, FrmDoctor's ShowOpaqueFailure calls, FrmCrmEditor, FrmDoctorCard, FrmBarcodeCreator and probably more. The class itself needs renaming too. A full build is the real check, since any call site I miss fails to compile. A grep for "FrmSila" should come back empty.